When the game data load runs on a background worker and the load throws, the failure goes unnoticed. The completion event fires as if everything worked, nothing is logged, no error text is set, and failure listeners never hear about it. An async load that fails should be reported like any other load failure: logged, with its message exposed, and failure listeners told before completion is announced.

RunLoad either hands gnk to a background worker or calls gnk directly and then calls OnWorkCompleted with null args. Right now OnWorkCompleted only raises WorkCompleted and never looks at its RunWorkerCompletedEventArgs. In the async path the worker catches any exception from gnk and puts it in the args' Error, so the exception is silently dropped. The comment in RunLoad even says OnWorkCompleted ignores the args, and nothing checks Error.

The fix goes in OnWorkCompleted. When the args are non-null and Error is set, it logs through FrameworkLog.GameLoaderLogger, sets ErrorText to the message, raises Failed2, and then raises WorkCompleted as usual. That way subscribers still get exactly one completion, but they see the failure first. The sync path passes null, so the null check on the args has to come first. An exception there propagates out of gnk before OnWorkCompleted is ever reached, so that path is unchanged. Handlers still receive null EventArgs, so they need no changes. The comments need updating to state the ordering and that null args are accepted. A test should make gnk throw under runAsync and assert that the error is logged, ErrorText matches the message, Failed2 fires before WorkCompleted, and WorkCompleted fires once. It should also assert that a successful async load raises no Failed2.